Code across the UI reaches the shared application context by calling the static method AppContext2.Current2(). The name is awkward and does not read as a property lookup. The call sites in the Google Authenticator setup step, product cards, trees, order entry and panels should all use AppContext2.Instance, the single idiomatic accessor. Behaviour must stay exactly the same.

Today every consumer, including the GoogleAuth setup control, fetches the context through AppContext2.Current2(). In that control the call appears in three places: picking the QR module color in the dark theme check, setting header fonts in Localize, and reading ThemeColors in ThemeChanged. Other files use the same call for fonts, GetTheme, StyleGuide and ThemeColors, sometimes with the Core2 namespace prefix. The need is consistency and readability, not a bug. I am replacing each call with the Instance property so that all code uses one accessor. I am doing a mechanical rename and not caching the context in a field, because caching could change when the theme or fonts are read. Fresh lookups in ThemeChanged and Localize keep the current runtime behaviour.

Instance probably has to return the same object Current2() did. I still need to check that, including whether it initialises lazily or can return null in contexts like designer mode. Any remaining Current2 callers in files I have not touched also need updating before I remove or deprecate the old method. A test should confirm that Instance and the old accessor give the same object. It should also confirm that the QR color still flips to white under ThemeCode.Dark and to black otherwise.